The user-group data access code repeats itself in ways that invite drift. The user column list restates the group columns in a different order. GetUserGroup builds a group inline with its own hard-coded indexes instead of reusing the normal group reading. The two preference lookups each spell out the same SELECT. I want one definition for each column list and one way to read a group row, so that changing a column touches one place. The results of every query must stay exactly the same.

Today UserColumns lists id, name, domain, password, user_type, is_activated, while GroupColumns lists id, name, is_activated. The two lists share their leading columns only by accident. GetUserGroup selects the user columns plus u.type. When the type at index 6 equals GroupCode, it builds a TrsVwrGroup by hand, taking is_activated from index 5. ReadUser reads indexes 0 to 5 in the user order. The two preference methods each embed the full "SELECT id, user_key, config_name, config_value FROM user_preference" text before their WHERE clauses.

My plan is to define the user columns as the group columns followed by domain, password and user_type. The shared prefix is then guaranteed, and is_activated sits at index 2 for both shapes. GetUserGroup can then hand group rows to ReadGroup instead of building the object inline. ReadGroup is probably the reader the GroupColumns queries already use; I still need to confirm it reads id, name and is_activated at 0, 1 and 2. u.type stays at index 6, because the user list still has six columns. I prefer this to leaving the orders separate and patching indexes in GetUserGroup, because the prefix rule removes the second set of hard-coded offsets entirely.

The cost is that ReadUser's indexes have to move. is_activated is now read from 2, domain from 3, password from 4 and user_type from 5. Any other query in the class that selects UserColumns and reads columns by position, or appends extra columns after them, needs a look, since those positions shift. For the preferences, a shared leading SELECT fragment ending in a space lets each method add only its WHERE clause. The concatenated SQL comes out identical to the current text.

Tests should check that GetUserGroup returns a TrsVwrGroup with the right ID, Name and IsActivated for a group row. For a user row it should return a user whose Domain, Password (including null), UserType and IsActivated match the stored values. Both preference lookups should still filter by user key and, where given, by config name.